When a nested property's column name is resolved from its attribute, the library reads the attribute of the wrong member: the parent or containing member instead of the child property itself. As a result, a column-name attribute on a sub-property is ignored or misapplied. Each nested property should honor its own attribute.

In the branch where the child key is not in the mapping dictionary, the code calls TryGetAttributeName on memberInfo (or memberInformation in the second block), not on the property being processed. Those names probably refer to the parent member `item` that owns the sub-property. So an attribute placed on the child is never seen. The parent's attribute can also be picked up instead, and every child then maps to the parent's column name. Only when that lookup fails or its name matches no column does the code fall back to the item.ToString() + "." + property.Name name. The fix is to pass `property` so that the attribute comes from the member whose value is being mapped.

The same mistake appears in the sibling files: propMemberInfo should be subProperty, and lastMember should be propertyInfo. Those places need the same correction. The rest of the condition stays as it is, including TryFindColumn with the case-sensitivity flags and the dotted-name fallback. A test should map a nested object whose child property carries a column-name attribute that differs from the parent's attribute and from its own property name. It should check that the value lands in the attributed column. It should also check that a child without an attribute still falls back to the dotted name.